The tutorial never greets a new player. It goes straight to the name-change step, with no opening hint to say what is about to happen. A new player should first see a welcome hint, "Welcome! Let's set up your player.", before any setup step. The tutorial test should also check that this hint appears.

The tutorial test script currently waits 4 seconds and then clicks ToPlayer. It captures texts only after ChangeName, where it checks for the "Type your name." hint before "> type Bob". Nothing checks what the player sees before the first click, so a missing welcome goes unnoticed. I want an opening hint on screen before the first setup action. The game code probably needs a look to make sure this hint is raised at tutorial start.

For the test, I split the first wait into "wait 2;texts;wait 2". The total delay before ToPlayer stays at 4 seconds, so the later timing of the script is unchanged. I then assert that "[Text] Hint: Welcome! Let's set up your player." appears in the log right after the first "> texts" marker, which is element 1 of the log split on "> texts". This pins the welcome to the start, not just anywhere in the run. The existing checks stay as they are: no EXCEPTION, the name hint before typing, and the carousel pane.